When a send fails or times out, only the callback of the send in flight is told about it. Other sends waiting in the queue are never completed, and the connection stays marked as busy, so later sends hang. Also, the receive buffer grow check reads the wrong capacity. Both should behave correctly.

Right now, on a timeout the send path passes a tzhcv error with "Timed out while sending data." to the current callback after more than 180000 ms. On any other exception it catches the error, hands it to the current callback, and stops. The `sending` flag and everything in `sendQueue` are left untouched. Queued callbacks therefore never run, and new sends probably just join a queue that nothing drains. I will add a helper that, while holding `sendLock`, resets `sending`, copies the queue, and clears it. It then invokes each queued callback with the same error after the lock is released, so a callback that sends again cannot deadlock on the lock. I call the helper before the current callback in both the timeout and catch paths. The alternative is to retry queued items after a failure, but that would mostly fail again on a broken socket.

Separately, the receive grow check uses `dlrra`. It should use the actual backing array length from `vdwfu().Length`, since that is the real free space compared against `length`. What `dlrra` holds is unclear, so I will confirm that.

Tests should check two things. First, that a failure completes every queued callback exactly once with that error. Second, that a send issued after the failure starts fresh rather than being queued.